The registry-backed settings class has no place for a "dxproduk" value. Whatever is configured under that key is not read on load and not written on save, so any logic that needs it has nothing to use. The setting should load and persist like its neighbours (NowaNazwa, Czas, KatalogZam): as a plain string, stored under the same database name.

The settings class does two things. It keeps a list of HelpersRejestry.MapRegistry entries, and each entry ties a property Name to a DBName and also carries Koduj, WithOutTrim and a TypeValue. It then declares matching public properties. Since "dxproduk" is in neither place, the registry layer never touches it. Adding only the property would leave it unpersisted. Adding only the map entry would probably fail, or be skipped, when the helper resolves the property by name. So I add both together. I put the entry next to NowaNazwa, with TypeValue "string", Koduj false and WithOutTrim false, which matches the other plain string settings. I also add a public string dxproduk property.

I keep it a string, like Czas, rather than a typed value. That way nothing is parsed on load, and a missing or empty entry stays null or empty instead of throwing. I leave the lowercase name as it is, because the key must match. I still need to check where the value is consumed, and whether a UI field should expose it. A test should save a value, reload it and get the same string back untrimmed. It should also confirm that a registry without the key loads cleanly.